When the word board changes state, frozen (honey) overlays on tiles end up with the wrong sorting order. Instead of sitting just above the tile's cell sprite, the value drifts or goes negative, so the honey can hide behind the cell. The overlay should always draw directly above its cell sprite, right away, each time the state is set.

In both state branches of WordCanvas, the code goes through each tile's children. For every child tagged "Frozen", it subtracts the cell sprite's sortingOrder plus one from that child's own sortingOrder, where the cell sprite is the tile's child at index 2. Because this is a subtraction, the result depends on the frozen sprite's earlier value. Setting the state again keeps lowering it, and whenever the cell sprite's order is positive the frozen sprite falls below the cell. What I actually want is a fixed relation: frozen order equals cell order plus one. So I assign that value directly in both branches instead of adjusting it relative to the old one. This makes the result the same no matter how often SetState runs, and it is correct as soon as the call returns. I considered tracking an offset or undoing the previous change, but that is more state to keep and no clearer.

A test should call SetState(true) and then check, before any time passes, that the Honey sortingOrder equals the CellSprite sortingOrder plus one. It should run that check before the tile's own per-frame logic runs.